In `S52_CanCloseDoor`, the local that holds the casted `RoomB` from `RoomSys.instance.rooms[1]` is named `rooma`, even though `RoomA` owns this method. That misleads anyone reading the door-closing checks for task 52. Give it a name that says it is the B room, with no change in behaviour. Matching confusing names in related classes should get the same treatment.

Right now `S52_CanCloseDoor` casts `RoomSys.instance.rooms[1]` to `RoomB` and stores it as `rooma`. It then reads `rooma.savePlayer.s5_unclearMatNum` and `rooma.saveRoomA.unclearMatInPurifier` in both branches of the condition. The name clashes with the enclosing `RoomA` and with the `saveRoomA` field read through it. A reader could easily think the check looks at this room's own state instead of the snapshot kept in room B. Renaming the local to `roomb` fits the existing `roomd` next to it. The index, the cast and every comparison stay the same, so whether the D door button is hidden should not change. I'll leave the field name `saveRoomA` alone, since it probably names RoomA data saved inside RoomB, and renaming it would touch other files.

The same kind of cleanup belongs in nearby code. `Door` has a generic `room` that holds a `RoomE`, so I'll call it `roomE`. `Room.ShowEffectArea` calls a ParticleSystem `startColor`, which hides the property it reads, so I'll call it `efSource`. `UnClearMatBox` has `PickUpBattery` and `PutDownBattery`, which really handle the unclear material. I'll rename them `PickUpUnclearMat` and `PutDownUnclearMat` and update every `AddListener` call, because a missed one will not compile. No test has to check new behaviour. The check is that it compiles and that the task-52 door logic and pick-up/put-down toggling still work as before.